Many buttons in the main window's navigation bar and menu do nothing when clicked. Their handlers hold only a placeholder note naming the window they should open. This covers 车辆报修, 材料报价, 领料审核, 配件领用, 新增会员, 预存维修费, 出门单, the stock-return menus, 部门与员工, 数据备份与恢复, 消息提醒, 车辆提醒, 数据导入, 会员快捷操作, and the insurance and two-level-maintenance entries. Now that those windows exist, each entry should open its window the same way the working entries do. Staff can then reach these functions from the main window again.

Right now the main form has a set of click handlers whose bodies are only comments of the form "target: … — comes with issue N". Clicking 车辆报修, 材料报价, 领料审核, 配件领用, 新增会员, 预存维修费, 出门单, 领用退库, 内部领用, 内部领用退库, 返修退库, 部门与员工, 数据备份与恢复, 消息提醒, 车辆提醒, 数据导入, 会员快捷操作, 保险业务登记, 保单管理, 索赔单管理, 车辆信息管理, 车辆登记 or 二级维护录入 does nothing. The target forms are now present, so the handlers can be wired up.

The form already has a pattern for this: ShowMdiChild with a factory lambda. Because it takes a factory, ShowMdiChild probably checks whether the child is already open before building it, though I should confirm that. I will use the same call for every MDI-style window rather than newing forms inline, so all entries behave alike. Each stub comment names its exact type and namespace. I keep those spellings as written: Forms.Hc.frmInsurance has a lowercase c next to Forms.HC.frmRepairReturn, and frmDepartment sits in the root namespace. The compiler will catch any mismatch.

Several targets need settings, not just a bare constructor. REPAIR_Add takes 1 and needs Sate = "1". MONEY_Add needs Sate = "1". I set these through object initializers inside the lambda so the factory stays a single expression. Two entries need values the stubs do not spell out. Car_Awoke has a CorpNO_type property, and I set it to "保养提醒" so the reminder window opens on maintenance reminders. ImportData takes a mode string, and from the menu "financial" fits, since it lives under QICHU_zhangwu (opening balances). These two values should be checked against how the forms read them.

出门单 is different. frmSingleOutPrint takes a plate number, but this handler is reached from the 出门单 button of 单车收款 and has no plate to pass. I pass an empty string and show the form modally with ShowDialog(this) inside a using block, so the user types the plate in the dialog. A print dialog like this belongs modal rather than in the MDI area, and the using block disposes it when it closes. I leave a short comment saying where the plate comes from, because an empty argument looks odd otherwise.

Other things need checking. frmAccessoryUse and frmCheckUsedAccessory rely on frmRepairItemAndPreAccessory. JBXX opens MAINTENANCE_IN. Those files must build with this one, or the new references will fail. Handlers I am not touching, such as 工时报价 and 配件销售, stay as they are.

For testing, each menu and bar item should open the named window, and clicking it a second time should follow whatever ShowMdiChild does for a form that is already open. The tests should also pin down these points:
- 新增会员 and 预存维修费 open in the Sate "1" mode.
- 车辆提醒 opens on 保养提醒.
- 数据导入 opens in financial mode.
- 出门单 opens modally with an empty plate field and releases the dialog once it closes.